The airport lookup code and the FMC input fragmenter carry locals that are either unused or only alias something else. Examples are a string read into a temporary just to be returned, list aliases, an unread ident variable, and a match list that is filled but never consulted. The clutter makes the search and extraction paths harder to read. It should be cleaned up with no change in behaviour.

Several values in AirportsDB are never needed. When the JSON is read, File.ReadAllText goes into jsonContent, which is returned straight away. In the search, searchHistory and worldDataset are plain references to _airportsSearchHistory and _worldAirports, used only to feed combinedDataset. In the he_ident loop, associatedAirport is assigned from airport_ident and then never read there. I plan to return the read result directly, pass the fields straight to AddRange, and drop the dead local. The order in which history and world entries are added to combinedDataset stays the same, so the search still checks history first. The try/catch around the file read also stays as it is.

FMCInputFragmenter has the same problem. _matches collects every compoundInput and is never read. _frags copies _fragments only so it can call ToArray. Calling ToArray on _fragments already makes a new array before _fragments.Clear() runs, so subscribers to OnFMCInputExtractionComplete still get their own copy. A quick check should show the same search results and the same fragment arrays as before.